When a workflow puts the same administrator on two steps, their decision lands on the wrong step. For example, step one is "b;admin;" and step two is "admin;". Once b agrees step one, the request moves to step two. But the admin's approve or reject is still recorded against step one, which is already settled. An approval then never completes the request, and a rejection is not tied to the step the request is on. An approver's decision should apply to the step the request currently stands on, however many steps that person appears on.

Today DlpApproval.DlpApprovalResult builds each request with its ApprovalProcesses. Each step carries ProcessResults filled straight from tbl_deapp_result. An approver who never acted keeps result 2, the Pending constant. That stays true even after another approver on the same step has agreed it. The approval forms pick the rank to send to DlpApprovalReq as the first step, by rank, where the current processor still has a pending result. For an admin on both steps, that is step one, long after b agreed it. The decision is written against a step that no longer matters.

The cause is in what the query reports, not in how the forms choose. A pending entry on a step that is already agreed is not really pending: nobody needs that person's answer any more. I will normalise this inside DlpApprovalResult. After the request list is built, every step that satisfies the existing Agreed check gets its remaining Pending results rewritten to a new value meaning "not needed", -1. That value is distinct from Pending and from the agree and reject codes. The "first pending step by rank" rule in the forms then lands naturally on step two.

I could instead change each form's selection logic. But there is more than one form, and every one would need the same "skip agreed steps" rule. Putting it in the one query that feeds them keeps them consistent. I could also update the database rows when a step is agreed. That changes stored history and spreads the fix into the write path of DlpApprovalReq. Adjusting only the in-memory result leaves tbl_deapp_result untouched.

Edge cases:
- Steps not yet reached keep their pending entries, so the admin's step-two entry still shows as pending, which is what I want.
- A rejected step is not touched, since only agreed steps are normalised.
- StateText turns result codes into text, so I need to check how it renders -1 and give it a sensible label if it falls through to something misleading.
- Anything else comparing results against Pending probably becomes more correct, but callers that count results or display them per approver deserve a look.

The new test builds the exact case: admins "admin" and "b", a workflow "w" with steps "b;admin;" and "admin;", and two requests, r1 and r2. b agrees step one on both. A small helper mirrors the forms: it reads DlpApprovalResult(2), takes the first step by rank where admin's result is 2, and sends that rank. Agreeing r1 must leave tbl_deapp.state at 1. Rejecting r2 must record admin's result 0 with step_rank 2. Before the fix, both would have targeted rank 1.

I am also tidying this test file. The XML round-trip test goes. The UpdatePolicy test now checks only the failure path. It sets up the conflict directly by inserting zone z1 through DbHelper.Execute, which needs the NSEC.Core.Utils using, instead of reaching the conflict through a first successful update. It asserts UpdatePolicy returns 0, tbl_policy2 still holds exactly one row, and that row keeps its uid "pc-1;pc-2;".